Reports on the links screen can't be narrowed by a condition on a column value. Users want rows kept or dropped by tests such as equals, not equal, less or greater than, begins with, does not begin with, contains, is blank and is not blank. Numeric columns must compare as numbers, so that 10 counts as greater than 9. Text must match regardless of case. Empty or missing cells must count as blank. The same search must give the same result on every machine, whatever regional settings it uses.

This data-structs class only offers date packing, with the start and end dates stored as year, month and day bit-packed into an int. Nothing decides whether a single cell satisfies an operator against what the user typed. So I'm adding one public static helper that takes the raw cell object, the search string and an `Operator`. It is static and needs no column metadata, so any filter path can call it per cell. A null cell becomes empty text and a null search becomes empty, which avoids null checks in callers.

The text-only operators come first: `IsBlank`/`IsNotBlank` look at the trimmed value, while `BeginWith`, `DoesNotBeginWith` and `Contains` use `OrdinalIgnoreCase` and do not trim. For ordering and equality, I try to parse both sides as decimals with `NumberStyles.Any` and the invariant culture. If both parse, I compare numerically; otherwise I fall back to an ordinal, case-insensitive string compare. I chose this over comparing by the column's `DataTypeId` because the caller may hold only the value. Packed dates are plain ints with the year in the high bits, so they probably also order correctly through the numeric path. Any operator I don't handle returns false rather than throwing.

Some edge cases need care. An empty search makes `BeginWith` and `Contains` true for every row. A value that is numeric compared against a non-numeric search falls to string order. Because parsing uses the invariant culture, "1,000" parses as 1000 when commas are the grouping character, but a cell formatted with other separators probably won't parse. The file also needs `System.Globalization` in scope, which still needs a look. Tests should check "10" > "9", that "abc" equals "ABC", that whitespace and null count as blank, that `DoesNotBeginWith` works, and the mixed numeric/text fallback.